The hour-only time element shows a 12-hour value, so 14:00 comes out as "02", while the time-span elements right beside it use the 24-hour clock. The hour display should use 24-hour time so it agrees with the spans and afternoon hours can be told apart.

In the switch that builds a format string from a DATETIME_MEMBERS value, timeSpan and timeSpanLong build "HH" with the culture's TimeSeparator, which is the 24-hour clock. timeHour alone returns "hh", the 12-hour clock, and has no AM/PM designator alongside it. An afternoon hour therefore looks identical to the morning one, and the comment even points out the mismatch. The fix is to return "HH" for timeHour. I will not reach for the culture's ShortTimePattern to pick 12 or 24 hours per locale: the span formats already fix 24-hour time regardless of culture, and matching them keeps the outputs consistent. timeMinute stays "mm".

The same switch exists in PanelDefinition2 and needs the identical change, and its comment has to be rewritten so it no longer describes a 12-hour hour. A test should pin that 14:05 formats the hour as "14", that midnight gives "00" and not "12", and that noon gives "12".